Heat map cells can show up with the wrong or missing fonts and colours at the moment they are added. The renderer may draw a new cell straight away, before the cell's theme fonts and font colour are set, so it can look wrong until the next redraw. Every newly added cell should be drawn with the current theme and font colour setting from its very first paint. At the same time, the shared renderer base should use the same cell and symbol types that the grid and simple-cells renderers now use, so those renderers build against it again.

Today `AddHeatMapItem` first checks that the container is not already in `itemsByContainer`. It then calls `AddItem(e)` right away. Only after that does it record the cell in the dictionary, subscribe `OnItemMouseClick`, call `e.OnThemeChanged()` and set `e.EnableFontColor` from `EnableFontItemsColor`. The doc comment already says the font colour has to be set after `OnThemeChanged` so the theme call does not override it. That part is correct. The trouble is where `AddItem` sits in the sequence.

Handing the cell to the toolbar base probably makes it part of `items` and can trigger a draw. If a paint runs at that point, `DrawContent` reads fonts and brushes that `OnThemeChanged` has not set up yet, and `EnableFontColor` is not yet applied. The result is a first frame with default or null resources, or a stale colour. A click arriving in that window would also find no handler on the cell. So I want the cell fully prepared before it becomes visible to the renderer, and `AddItem` goes last. I'll leave a short comment saying why, so nobody moves it back.

I considered two other approaches. One is to keep the order and force a `Redraw()` at the end. That still allows the bad first frame and only hides it afterwards. The other is to have each cell initialise its theme in its constructor. That spreads the fix across every cell subclass, and `EnableFontColor` is renderer state, so the cell cannot know it on its own. Reordering inside the single entry point that all subclasses go through (`AddContainer` → `AddHeatMapItem`) is the smallest change and covers every renderer.

A few edge cases still need to hold. A duplicate container must still be ignored, so the dictionary check stays first and there is never a double `OnMouseClick` subscription. The dictionary entry is now written before `AddItem`. If something in `OnThemeChanged` threw, the dictionary would hold a cell that the item list never got. Currently the reverse mismatch is possible, and I don't expect that call to throw. `RemoveContainer` keeps unsubscribing before removing, and it still does nothing for unknown containers.

The rest of this file is type alignment. The base class still refers to the container and cell types by unclear names, while the renderers now pass `RSymbol` and the cells derive from `GridItem`. I'm switching the dictionary, `ItemClicked`, `AddContainer`, `RemoveContainer`, `CreateContextMenu`, `SelectedItems`, the hover checks in the mouse handler and `ClearSelection` over to those types. `using MarketHeatMapPanel` brings them in. The mouse code refers to `Native.NativeMouseButtons`, so I'm adding the `Native` namespace and an alias for it. The grid renderer, now `TreeRenderer`, and `SimpleCellsRenderer` override `AddContainer` and call `AddHeatMapItem`. The cell classes still need a look to confirm that their `GetValue`, `Arrange` and `DrawContent` members line up with what the base and the renderers call.

A test should add a container through a renderer whose `AddItem` draws immediately. It should then assert that at draw time the cell already has its theme fonts and the renderer's `EnableFontColor`, and is registered in `itemsByContainer`. It should also cover these cases:
- Adding the same container twice leaves one cell, and one click raises `ItemClicked` exactly once with that container.
- Removing an unknown container causes no redraw.
- `SelectedItems` returns only selected `GridItem` cells.